The mock-loop evidence records the wrong state for its first step. The "init" entry should say what state the panel was in right after it became ready. Instead it shows whatever state the panel is left in after the final cancel, so the record of the start of the loop is misleading. The init step should report the panel's initial state, which should be Idle, and the app tests should catch any regression. While touching those tests, I also want the duplicated tamper setup tidied and the open-transaction walkthrough test trimmed to the case it is meant to cover.

In MockLoopRunner the panel is readied with EnsureReady and the returned note is kept as initialNote. The loop then runs through target selection, key import, preview and the rest, and ends with Cancel. Only after that are the StepEvidence entries built, and the "init" entry is built from panel.State at that moment. So the init record carries the state the panel is in after cancellation, not the state it had at the start. The note is right but the state next to it is not, and anyone reading the evidence gets a wrong account of the starting point.

The cause is the order of operations, not the way the state is computed. The smallest fix is to read panel.State into a local right after EnsureReady, next to initialNote, and pass that local when building the "init" evidence. Moving the whole evidence list so each entry is appended as its step runs would also work, but it touches every step for one wrong value. The other entries already use the values returned by each call, such as selected, keyStep and preview, so only init takes its state from the live panel. Capturing it once keeps the rest of the runner as it is.

On the test side, the mock-loop test in AppTests already parses the output and checks KeyWasWrittenOnApply, KeyPresentAfterRestore and PreviewShowsPlaintext, plus an exit code of 0. I add a check that the first entry of the Steps array has StepState "Idle". That pins down both that init comes first and that it reflects the state before any later step. I am assuming Idle is what EnsureReady leaves the panel in. That is worth confirming against the panel itself, so the assertion matches intent and not just current behaviour.

The two startup self-check tests, one for a tampered catalog and one for a tampered source directory, repeat the same five lines. Each creates _home, copies the shipped file from data under AppContext.BaseDirectory with one space byte appended, and points the override variable at the copy. I move that into a private helper that takes the file name and the override variable name. The tests then read as "tamper this file, then run the bootstrapper", and their assertions stay exactly as they are. The helper still creates _home first, so it keeps working if a test calls it before anything else has written there.

The open-transaction walkthrough is currently a theory over three MediaIdentityOutcome values mapped to three recovery modes. Its real point is that FlowJourney ends in a Recovery step, with four steps in total, when a transaction is open. I turn it into a fact using the Absent medium and expect ReadOnlyRecoveryRequired. Checking how each medium outcome maps to a mode belongs with RecoveryAuthorizationPolicy.Decide rather than in an app-level journey test. Whether those other outcomes are already covered there still needs a look, so that mapping does not quietly lose coverage.

There are a few edge cases. The test relies on the Steps order staying "init" first, which the runner's append order guarantees. The environment override set by the helper has to be cleared between tests. The fixture is IDisposable and probably resets it in Dispose, but that is worth checking since both tamper tests now go through one shared path.